The test suites for the game carry duplicated helpers. BossTests and EffectTests each define their own private copy of a "find a scene object by name, active or not" routine. Both also borrow a frame-stepping "run until a condition holds, within a frame budget" routine that lives in EndStateTests as an internal static method. Test classes that reach into each other like this are awkward, and every new test file would need to copy the lookup again. I want these two shared operations to live in one place, the test harness, so every test class uses the same versions.

Right now BossTests has a private static Find that returns the first object from Engine.AllObjects() whose name matches. It differs from Unity's GameObject.Find because it also returns inactive objects, and tests like the turret and drawbridge checks depend on that because they wait for objects to become active. EffectTests has an identical copy, which its Mat helper also uses. The wait-for-condition logic lives in EndStateTests.RunUntil(game, condition, max_frames). It steps the game "frames 10" at a time for at most max_frames / 10 iterations, stops early once the condition holds, and then asserts the condition. BossTests and EffectTests both call it through the EndStateTests class name. None of this is wrong, but it couples unrelated fixtures and invites more copies of Find.

Both helpers belong on Game. RunUntil only touches the game's Run method, so it fits naturally as an instance method, and the call site reads as game.RunUntil(condition, frames). Find does not depend on any particular game instance; it searches the engine's global object list. So I'll make it a public static on Game, and call sites become Game.Find(name). I considered keeping a small local Find that forwards to the shared one, to keep the call sites shorter, but that brings back the duplication I'm removing. The Game file needs System.Linq for First, and it already has Xunit for the Assert.

Behaviour must not change. The loop bound stays max_frames / 10 with integer division, and the early exit and the final Assert.True stay the same. So every existing frame budget (2000, 200, 2500, 300, 1700, 600, 30, 1500 in BossTests) keeps its meaning. Find keeps using First, so a missing name still throws rather than returning null. That is the failure mode the tests already rely on when a scene object is misnamed. One lookup in the panzerjager test doesn't go through Find at all: it uses Engine.AllObjects().First with an extra position check to pick out one house clone. That line stays as it is.

Elsewhere, EndStateTests loses its RunUntil and its own calls in WinMission and the mission tests become game.RunUntil. EffectTests drops its Find, and its Mat helper and direct lookups switch to Game.Find. I should check whether any other test file calls EndStateTests.RunUntil or has its own Find copy. Those callers would break or stay duplicated. WinMission uses GameObject.Find("airship") deliberately (the Unity lookup), and I'll leave that alone.

In BossTests the edits are mechanical: every Find becomes Game.Find, and every EndStateTests.RunUntil(game, ...) becomes game.RunUntil(...). That covers the pyramid and tesla boss, airship, panzerjager, bridge, gate, and the windmill and pillar tests. The lambdas stay the same, including the one that calls Game.Find inside the condition, the red/green light check. That one re-queries every ten frames just as before.

No new test is needed, since this is a refactor. The existing suites are the check: every BossTests, EffectTests and EndStateTests case should pass unchanged. That shows RunUntil keeps its frame stepping and final assertion, and that Game.Find still reaches inactive objects such as the drawbridge before it appears.